When the CLT edition opens a model that has [CLT] records, the panels are read in but never built. No nodes, plates, panel springs, supports, joints or floor meshes come from them. The exported test.mod therefore gives the panels no stiffness, and the storey plans do not draw them. The CLT edition should build the wall and floor panels into the model, along with their joints and the pins where floors meet walls and beams. Each wall panel's spring should carry its stiffness in test.mod, and the plan view should show the panels. Other editions should keep treating the records as data only.

Right now build reads the frame, the walls, the braces and the dampers, then runs spparm and add_weight and saves x0/y0/z0. The c_* arrays hold the [CLT] records, but nothing turns them into nodes or springs. The Make_model CLT builders (CLT_input1, CLT_joint2, CLT_joint3, CLT_input_floor, CLT_floor2beam_cut, CLT_floor_joint) expect their tables to be sized and expect panels in a fixed order, and nothing here calls them. So a CLT model carries its panels only as records.

I will add build_CLT and call it only when ver is "CLT" and c_Inc > 0. It runs after braces and dampers, so the frame nodes the panel corners look for already exist. It runs before spparm and add_weight, so the new springs get their parameters and the weights are spread over the final nodes. Panel type is decided the way CLT_input1 decides it: a height greater than 0.1 m means a wall, and anything else is a floor. All walls go first, then the joints, because CLT_joint2 and CLT_joint3 need every wall's corner nodes. The floors are meshed after that. Next comes CLT_floor2beam_cut, bracketed by fl_s1 = EleInc + 1 and fl_e1 = EleInc so the new beam nodes get pinned, and CLT_floor_joint comes last. CLT_input2 and CLT_joint1 are left out, since no field of the record marks a panel hung between plates. Make_model gets a CLT_alloc that sizes its tables per node and per panel and resets fl_start_all, so that a second open does not reuse stale ranges. After x0 is saved, a CLT build also calls grulamspecies for each frame and convert_ID for each spring.

The builders name their own springs' parameters 59997–59999, which means Parm_Sign has to reach 60000. I will give it its own allocation and leave the other parameter tables at 10000. The builders also use Parm_SignBool, TensJoint_used, ShearJoint_used, c_place and T_ParmID, so those need allocations too. I should check that nothing else expects Parm_Sign to be the same length as parm_type. The writer's loop still runs only to the 10000 entries it already indexes, so it probably stays in bounds.

write_model gives stiffness only to typ 5 and 6 springs. A CLT panel spring stands vertical from the bottom to the top middle, so using its own dx and dy would give nothing useful in plan. I will map each wall panel's c_clt spring back to its panel. When the panel's parameter is a type 5 or 6 record, the spring takes the same P1/d1 rule, with dx, dy and L² taken from the panel's plan. I considered putting a special type on the spring instead, but mapping through c_clt keeps the rule in one place and follows what the builders record. The mapping has to use the same 0.1 m test, and it runs only under ver "CLT", because otherwise c_clt is not built for this model.

draw_plan takes its bounds from the frame alone. The bounds now also include the panels' corners, and the drawing condition becomes f_Inc + c_Inc > 0, so a model that has only panels still scales. Panels are drawn with a brown pen, and floors show as outlines. The doc comment on build should describe the CLT stage.

A test should open the example CLT model under the CLT edition and reset ver afterwards. It should check the wall and floor counts and that EleInc equals 8 nodes per wall plus the floor grid. It should count springs by type: rigid plates, panel springs, tension, shear (including the shear pairs between collinear walls) and bearing springs, plus the floor grid and the pins. It should check that each panel spring runs from c_z1 to c_z2 at the wall's midpoint, and that test.mod gives 3000 along the wall's axis and 0 across it. A second test should confirm that without the CLT edition the panels remain records only.